In the loop that copies values from matched account rows into the list table, the two lookup results are held in variables named num3 and num4. These names say nothing about what they hold, so the matching logic is hard to read and review. Give them descriptive names, with no change in behavior.

The loop walks TMPDataRowArray. For each row it looks up the matching account in TMPDataRowArray2 by OA_AccountsID, using FindIDInDataTable with TMPI passed by ref. If that index is greater than -1, it takes the IDFieldName value of the matched row and finds that value in ListDataTable with FindInDataTable. If that second index is also greater than -1, SetValues copies from the current row into the found list row. Both results are row indices in different collections, but num3 and num4 hide which is which. That makes it easy to index the wrong array when editing this code later.

I am renaming them to accountRowIndex and listRowIndex, since each name then says which table it points into. Both are locals scoped inside the loop body, so nothing outside needs to change. The -1 checks, the arguments, TMPI and the call order all stay exactly as they are. No test needs a new assertion beyond confirming that existing behavior of this matching step is unchanged.